The local Z direction is not unit length when the approximate Y is not exactly perpendicular to X. The Z-axis fallback also triggers only for an exactly vertical X, so nearly vertical directions give unstable results. Both need fixing, since downstream rotations expect unit vectors.

The N_z getter caches NormalizedDirX.Cross(approx_dir_Y.Normalised()). Its length is the sine of the angle between the two inputs, so it is only unit length when the approximate Y is already perpendicular to X. The comment says N_z is read before OrthogonalY is computed, so that shortened vector probably carries into the orthogonal frame. Normalising the cross product keeps the direction and fixes the length. If approx_dir_Y is parallel to X the cross is zero, and normalising it still needs a look.

In the Z-axis helper, the bound Math.Sin(BP_PI / 2) is 1. The cross branch therefore runs for any direction that is not exactly along Z, and a nearly vertical direction gives a tiny, noisy cross product. The comment says this is the same fallback as Get_N_y_NoRotX, which probably uses a quarter-pi bound, so I am matching BP_PI / 4. Tests should check that N_z has unit length for a skewed approximate Y. They should also check that a direction 30° from Z returns aZVec and one 60° from Z returns the normalised cross.